Across the client business layer, many methods store a DAL query result or a computed value in a local variable and then return that variable on the next line, with nothing happening in between. This adds noise to a lot of small methods and makes them read as if something else were planned for the value. Please tidy these methods so each one returns the result directly. There must be no change in behaviour, return types, query terms, sort orders or the arguments passed.

In this file, several bibliography lookup methods build a QueryTerms collection and a SortOrder. All of them sort by DateCreated descending. They then call bibliographyDAL.SelectItemSetByQueryTerms, assign the List<Bibliography> to a local named bibliographies, and return it, sometimes with a blank line in between. Two single-record methods do the same thing with GetBibliographyByBibliograpyId(bibliograpyId, false): the result goes into a local Bibliography that is returned straight away. No local is ever checked, changed, logged or reused, so it serves no purpose.

The fix is to return each call expression directly. I am leaving the query construction and the SortOrder local alone, because those are real setup steps and it reads better to name the sort. I am also not merging the two near-duplicate GetBibliographyByBibliograpyId wrappers, even though the comment says they make the same call. Merging them would change the public surface, and that is outside a cleanup. The comments about not checking for deletion stay as they are, since they still describe the behaviour correctly. The same pattern appears in the other business classes: the style, attachment, country, journal name, proof-read, synchronization queue and note template lookups, the recycle-bin count, and the Guid built in the note template code. I will apply the same change there so the layer stays consistent.

There are no edge cases to worry about. Return types match exactly, evaluation order is the same, and a null or empty list is passed through unchanged. No new test is needed. The existing tests that cover these lookups, sort orders and counts should pass without modification, and that is what confirms the change is purely cosmetic.